The outgoing stock listing shows each item's name, standards and unit but not the purchase price, in-storage date or price code of the batch that will be sold next. Staff need these to price and record sales correctly, for both regular and Chinese medicine stock.

Today GetOutMdcStorage selects everything from OutMdcStorage and left-joins MdcRoom on BarCode for the descriptive fields. Batch data lives in MdcBatch. An item can have many batches, and the next one consumed is probably the oldest one that still has stock, going by InStorageDate. I want InPrice, InStorageDate and PriceCode from exactly that batch: the earliest one with Count > 0.

A plain join to MdcBatch would return one row per batch and duplicate items. A min() subquery can bring back only one column at a time. So I use a left join lateral with order by InStorageDate limit 1, joined on true. That keeps items with no remaining batch in the list, with null batch columns. The lateral syntax probably relies on the PostgreSQL backend, which ilike elsewhere also suggests. I still need to check whether o.* already has a column with one of these names. Ties on InStorageDate pick an arbitrary batch. GetOutMdcChsStorage needs the same change, using MdcChsBatch keyed by ID. Tests should cover four cases: the earliest batch with stock is chosen, an emptied older batch is skipped, an item with no batches still appears with nulls, and the number of rows matches OutMdcStorage.